The font manager picks a Type 1 font registry path in its constructor and keeps it in a field, yet nothing it does today appears to rely on it. Remove this dead setup so construction only finds the system fonts folder and the class is easier to follow.

Today the constructor of cFontManager first sets _FontsFolder from GetSystemFontsFolder(). It then switches on Environment.OSVersion.Platform to fill _Type1FontRegKey with one of two registry paths under the Type 1 Installer key: one for Win32Windows and one for Win32NT. On any other platform the field stays Nothing, as the comment says. I don't believe anything in the class still reads that field. The field and the platform switch look like leftovers that add noise and an OS-specific branch for no benefit.

I plan to remove the field and the Select Case together, leaving a constructor that only resolves the fonts folder. Before I do, I need to search the whole class, and any partial or derived types, for remaining uses of _Type1FontRegKey, because removing the field will break the build if one exists. I'm removing it rather than keeping it in case of future Type 1 support. If that support is ever needed, the key can be computed where it is used. A test should confirm that constructing cFontManager still sets the fonts folder to what GetSystemFontsFolder returns.